On the GalraTec settings page, the summary strip at the top (base sales tax, base broker fee, base relist discount and CCP surcharge) is laid out badly. The base sales tax value is assigned the same cell as its label, so the two collide. The base broker fee label shares the icon's column, so the pairs are staggered. Each label should sit directly beside its value in two clean label/value pairs to the right of the icon. The numeric inputs for sales tax, NPC and Upwell broker fees and relist discount should also have one consistent width.

The header strip is a TableLayoutPanel, checkUpdatesPanel. paneIcon sits at column 1, row 0. baseSalesTaxLabel is at column 2, row 0, but baseSalesTaxValue is also at column 2, row 0. Two controls claim one cell, so the layout engine has to move one of them somewhere I didn't choose, and the value ends up away from its label. The second row is off by one as well. baseBrokerFeeLabel and baseBrokerFeeValue sit at columns 1 and 2, so the broker fee label shares column 1 with the icon. Then baseRelistDiscLabel/Value and ccpSurchargeLabel/Value start at column 3. The result is a staggered grid where the first row's pair and the second row's pair don't line up.

The intent is clear: column 1 holds the icon, and the four label/value pairs form two columns of pairs. The fix is to shift everything one column right, except the sales tax label, which is already correct at column 2. That gives sales tax and broker fee labels in column 2 with their values in column 3, and relist discount and CCP surcharge labels in column 4 with their values in column 5. Each row then reads icon, label, value, label, value, with no shared cells.

The column styles end with an AutoSize column, a Percent 100 column and an Absolute 5 column. I still need to check ColumnCount and the full ColumnStyles list. The grid has to reach at least column 5, and the filler and margin columns should come after the last value column, not between a label and its value. If the count is too small, the panel may add columns or wrap, so I'll check in the designer that nothing spills.

The second issue is the numeric inputs further down: salesTaxValue, npcBrokerFeeValue, relistDiscountValue and upwellBrokerFeeValue. Each has AutoSize set to true along with Dock set to Fill, and their stored widths are inconsistent: 56 for three of them and 50 for the Upwell one. With AutoSize on, the control sizes itself to its content, which fights with filling its cell, so the widths drift. I'll drop AutoSize and give all four the same stored size of 90 by 23. Dock Fill then decides the real size within the cell, and the designer baseline is uniform. I considered leaving AutoSize and just setting a minimum size, but AutoSize is the source of the inconsistency, so removing it is cleaner. Their other properties stay as they are: decimal places, margins, TabIndex and text alignment.

Some edge cases are worth checking. salesTaxValue uses three decimal places, so 90 pixels must still show the full value without clipping at the current font. relistDiscountValue is disabled, and it should look the same width as its enabled neighbours. The stored Location values, such as 117,68 for the Upwell input, are only designer hints inside a table, so I'll leave them alone.

This is all designer-generated layout, so there is nothing for a unit test to pin down directly. If anything is checked, it should be that checkUpdatesPanel has no two controls in the same cell. Each label's column should be exactly one less than its value's column, in the same row, and no control should share column 1 with paneIcon. A manual check at a couple of DPI settings should confirm that the four value inputs render at equal widths.